The history totals never update. The sensor names its pass, fail and missed-trigger counters under a "Totals" group (for example Sensor.Inspection.History.Totals.Passed), but the services layer still asks for the old flat names like TotalPassed. The counters therefore stay stale on screen and in the test summary. The services should track the sensor's current names.

In this services class, the constants TOTAL_PASSED, TOTAL_FAILED and TOTAL_MISSED_TRIGGERS hold the flat keys Sensor.Inspection.History.TotalPassed, TotalFailed and TotalMissedTriggers. Anything that looks up or subscribes to values by these keys probably finds nothing once the sensor reports them under History.Totals. The fix is to point the three constants at History.Totals.Passed, Totals.Failed and Totals.MissedTriggers. I'm changing only the literals, not the constant names, so every caller picks up the new keys without being edited.

The inspection model keeps its own copies of these keys as HISTORY_TOTAL_PASSED and its siblings, so those must change the same way, or the two layers will disagree about which key a value lives under. The parser and status tests build dictionary lines and updates using the old names, and they need the new ones. A test should feed Totals.Passed and Totals.Failed updates and check that TotalPassed and TotalFailed pick up the values. Other places that might still spell out the old strings directly still need a search.